Reading the Logger property of NoOpLog currently throws an invalid cast, because NoOpLog is not an ILogger. Any code that unwraps the no-op log through ILoggerWrapper fails instead of getting a silent logger. The unwrapped logger should work, drop every event and report every level as disabled.

Right now NoOpLog implements ILog and ILoggerWrapper. Its Logger property casts a fresh NoOpLog to ILogger, and its own doc comment admits the class does not declare ILogger. So every read throws an InvalidCastException at runtime. I could return some other stock log4net logger, but that would bring in a real repository and level handling. The simplest and most consistent fix is for NoOpLog itself to implement ILogger. Name returns the type name. Repository returns null. IsEnabledFor returns false for every level. Both Log overloads do nothing. The existing cast then succeeds, and the no-op behaviour is the same whether a caller sees the ILog face or the ILogger face.

Repository being null could matter if any caller dereferences it. That probably still needs a look. A new instance per read is kept; it costs little since the class holds no state. The test should unwrap through ILoggerWrapper and assert that IsEnabledFor(Level.Error) is false. Error is a high level, so this checks that even severe events are reported as disabled.